The screen construction code casts each button to ScreenObject2D before adding it to mScreenObjects, as in mContinue and mExitGame. These explicit upcasts are noise and are repeated across several screens. The buttons should be added directly, so setup reads cleanly and consistently everywhere.

In the constructor region, each button is created, positioned, has its Clicked handler wired, and is then passed to mScreenObjects.Add with an explicit (ScreenObject2D) cast. That cast is an upcast. The button types, probably MenuButton2D or something deriving from it, should already be ScreenObject2D, so the compiler converts them implicitly and the cast does nothing at runtime. I want to confirm that inheritance chain and the element type of mScreenObjects before relying on it. If the list were typed differently, dropping the cast could change which Add overload is chosen or stop the code compiling.

Dropping the cast is better than wrapping it in a helper because nothing here needs converting. The same pattern appears in the other screens: the close button, the go-back and delete-world buttons, and the slot, ok and cancel buttons. I'll clean them all up together so the screens stay uniform. Behavior should be identical. A build is the real check, plus a quick look that the buttons still draw and respond to clicks.